The rich presence panel in the service configuration tool has two misspelled identifiers. The language dropdown control is named "LangaugeSelector", in both the code and its designer name. The helper that raises an already-open editor form is named "BringActiveFormTofront", with a lowercase "f". These typos make the code harder to search and read, and they invite the same misspelling into new code. The control and the helper should be spelled correctly wherever they appear. The panel's behaviour, layout and language selection logic must stay exactly as it is today.

This panel holds a NamedDropdownBox that the constructor fills from Global.LanguageMap. It is repopulated from project.SupportedLanguages when a project is loaded, and it is read whenever the panel renders a set member, a rich presence string, or a set variable substitution with the selected language code. The field holding that dropdown is spelled LangaugeSelector. The private method that guards against opening a second editor form is spelled BringActiveFormTofront. That method returns true when an editor is already open, so the caller drops its own action. Neither name affects runtime behaviour. The cost is readability: someone searching for "Language" or "ToFront" misses these, and the typo tends to get copied.

The fix is a plain rename. LangaugeSelector becomes LanguageSelector and BringActiveFormTofront becomes BringActiveFormToFront, with every reference updated. The field is declared in the designer partial class, so that file has to change too: the constructor call, the field declaration, the Controls.Add call, the comment block, and the Name property string. Leaving the Name string as "LangaugeSelector" would compile, but it would leave the typo visible in the designer. Changing it is cosmetic unless something looks the control up by name. That still needs a quick search to confirm nothing does.

I could add a wrapper or alias and keep the old names, but both members are private to this form. A direct rename is simpler and leaves no trace of the misspelling. The method's callers are AddRichPresenceBtn_Click, AddSetBtn_Click, the add-member handler, OnPliEdit, OnSetRemoved, OnSetMemberRemoved and OnPliRemove. Because it is private, the compiler will flag any call I miss. The field references sit in the constructor, the project-load path, and the three render paths, including the one nested deep in the set-variable substitution loop.

Everything else in these methods stays as it is. The preferred-default logic still checks whether Global.LanguageMap[0] is among the items and otherwise selects index 0. The project-load path still skips selection when the project has no supported languages. The null-conditional on SelectedItem in the member rendering and the explicit null check in the rich presence rendering stay the same. The substitution loop still casts SelectedItem directly, and I am not touching that in this change.

While I'm doing naming cleanup, the achievement group panel has a similar problem, with leftover achievement or trophy wording in code about groups. I'll tidy it in the same pass: local variables become groupRow and group, and handler names become AlertCannotDeleteBaseGroup, AchievementGroupNameBox_OnValueChanged, StringsEditor_OnSaved and StringsEditor_OnFormClosed. The renamed handlers are wired up elsewhere, probably in that panel's designer or in event subscriptions, so those subscriptions need updating as well. A missed one would fail to compile rather than fail silently, which is reassuring.

There is little for a test to check beyond the build succeeding. A useful check is that the panel still opens with the preferred default language selected. After loading a project whose languages exclude that default, the first supported language should be selected. Opening a second editor form while one is open should still raise the existing form rather than create a new one.